The in-game help still has a "Daily Medals" page ("Clear daily challenges to win medals!") after the "Daily Challenge" page, most likely because medals are no longer part of the daily challenge. The help should stop mentioning medals. Its remaining pages (the fill-in, hint and shuffle, extra words and daily challenge explanations) should still read and display as they do now, so players are not told about a reward they cannot earn.

ExplanationScene keeps two parallel arrays, Array_Title and Array_Explanation, with "Daily Medals" as the last entry of Array_Title and "Clear daily challenges to win medals!" as the last entry of Array_Explanation. Page content is looked up by index, and the image name is derived from the page number. Because the medals entry is last, dropping it from both arrays leaves every other index, and so every other title, explanation and image pairing, unchanged. I only need to keep the two arrays the same length. The "Explanation/6.png" sprite is probably no longer referenced after this; whether to remove the asset needs a look elsewhere.

The level "2_5" branch uses an offset of 4, so page 1 shows "Daily Challenge" with image 5, and its comment should describe the new layout. That branch still sets MaxPage to 2, and page 2 would now index 5, one past the end of the five-entry arrays. That is a real risk, and I need to check how MaxPage is used before trusting this path. Tests should stop expecting "Medals" on the first 2_5 visit. The settings walk-through should still list exactly word!, blocks, Shuffle, Words and Challenge, and the daily scene path should still show only "Challenge".